Three small defects in the player's helper code need fixing. SkinObjects silently swallows every exception, so skinning failures go unnoticed. ShuffleArrayList never lets an element stay where it is, so not every ordering can come out and shuffles are biased. The folder-selector dialog used to trigger media rescans is never disposed. Failures should surface, shuffles should be uniform, and the dialog's resources should be released.

ShuffleArrayList walks i down from Count-1 to 1 and picks j with rand.Next(i). That gives 0 to i-1, so position i is always swapped with a strictly earlier slot. This is Sattolo's variant. It only ever produces single-cycle permutations, which is not a uniform shuffle. Changing the call to rand.Next(i + 1) lets j equal i, which is the standard Fisher–Yates. Empty and one-item lists still skip the loop. A test should show that some element can keep its original position, and over many runs on a small list, every permutation should appear at roughly the same rate. The doc comment has to say the new range.

In SkinObjects, the catch block around the cast logic is empty, so errors vanish, including the failed casts for unsupported objects. I'm rethrowing with a bare throw, not dropping the try. That keeps the stack trace and leaves room to add logging later. Callers may now see exceptions they never saw before, so they still need a look. I'm updating the summary to say errors reach the caller. Finally, the selector dialog is used and then abandoned. I'm calling selector.Dispose() after the ScanNow check so its handles are released. A using block would also work, but the explicit Dispose is the minimal change.